The code that caches the first upload date uses a local tuple named just `p`, in two places. One is where the cached start date is read and parsed, and the other is where the server response is stored. The name says nothing about what the pair holds, so readers have to trace it back to the server fields to find out. The local should be renamed to describe its contents, the start date and the fund key. Behaviour must stay exactly the same.

In the read path, the code looks up `_dicFirstUploadDate` under a lock into `p`. If `p` is non-null and its Item1 is non-empty, it parses Item1 with `DATEFORMATSPLIT`, and on success it returns the date. Otherwise it falls through to the default. In the fetch path, `p` is built from `data.start_date` and `data.fund_key`, stored under `$"{account}-{qsid}-{wtid}"`, and returned. Both uses hold the same pair, with the start date in Item1 and the fund key in Item2. So I'll call the variable `startDateAndFundKey` in both places, which makes the Item1/Item2 meaning readable at the call site. This matches the other renames of vague locals in the same sweep, such as `aa` to `auth` and `jObj1` to `responseObj`.

I considered changing the tuple to a named type or a value tuple with named elements. I won't, because the fetch method returns this tuple, so the signature and its callers would have to change too. That goes beyond a local rename. Each local is scoped to its own method, so there is no collision, and nothing outside the method changes. The locking, the null and empty checks, the parse culture and the cache key all stay the same. No new test is needed beyond the existing behaviour. At most, a check could confirm that a cached "yyyy-MM-dd" value still parses and that an empty or missing value still returns the default.